When loading the stock statement fails in the background, the loading dialog stays open forever and the user is never told what went wrong. If the background load throws, the loading screen should close and the error message should be shown to the user.

The method creates a BackgroundWorker, wires only worker_DoWork, starts it, and then shows frmLoading.get_frmLoading modally. Presumably worker_DoWork closes the loading form when it succeeds. If it throws, though, BackgroundWorker catches the exception and hands it to RunWorkerCompleted as ev.Error. Nothing handles that event, so the exception is swallowed and the modal loading dialog never closes. The screen hangs with no message.

I'll attach a RunWorkerCompleted handler that checks ev.Error. When there is an error, it closes the loading form and shows the message through frmOK.get_Ok, the dialog the project probably already uses for notices. The label text is red to mark it as an error. I'm using this event rather than a try/catch inside worker_DoWork because RunWorkerCompleted is raised back on the UI thread, so touching forms there is fine. When there is no error, the handler does nothing and the existing success path stays unchanged. A test should force worker_DoWork to throw, then check that the loading dialog closes and the message appears. It should also confirm the normal run behaves as before.